The page menus (MFP, SAM, NTAG I2C, MFC, DESFire) have Load Key File and Save Key File entries, but choosing them does nothing useful. Users want these entries to ask for a .key file and then load the key store from it or save the store to it.

In this MFP view, the menu model's PropertyChanged handler reacts to NumberOfDocuments and to KeyStoreEnabled, which creates or removes the Mfp_KeyStore document. When the menu raises "LoadKeyFile" or "SaveKeyFile", nothing happens. The KeystoreModel had LoadKeyFileCommand and SaveKeyFileCommand, but those only reused the current KeyFile. None of them asks for a path. The key store already listens for KeyFileSelectedEvent and SaveKeyFileEvent carrying a path, so the missing piece is a file prompt that publishes one of those events.

I want one shared helper in the KeyStore namespace. It shows a Save or Open dialog filtered to *.key and publishes through the container's IEventAggregator. Each view calls it from its handler, so the five modules do not duplicate dialog code. That helper lets me drop the commands from KeystoreModel. DESFire has no menu subscription yet, so its view needs IDESFireMenuModel injected and a full handler. If the user cancels, nothing should be published. A test should call the publish step directly and check that save goes to SaveKeyFileEvent and load goes to KeyFileSelectedEvent, each with the path.